The project maintenance form's constructor takes a parameter named `accountPK`, but the value is the key of the project being edited. The database type lookup setup also uses a Hungarian-style local name. Rename both so the form reads correctly and matches the naming cleanup across the business objects and console code. Behavior must not change.

`ProjectMaintenance` takes an optional int named `accountPK` and passes it straight to `InitializeData`. There, `_Project` is loaded before bindings and validation are wired up, so the value is clearly a project key. The name `accountPK` is probably left over from a form this one was modelled on. It misleads anyone calling the constructor, and callers using named arguments would have to spell the wrong concept. Renaming it to `projectPK` fixes the meaning. Callers that pass the value by position are unaffected. Any caller that passes it by name needs a look and an update.

In the database type lookup setup, `iListDatabaseType` carries a type prefix. I'm renaming it to `databaseTypes`, in line with `me`→`context`, `ieProjects`→`projects` and `td_next`→`td` elsewhere. The ordering comments in the constructor stay as they are. So does the logic: the BindingList is rebuilt from the query result and assigned as the combo's data source. Nothing here needs a new test. Any existing check that the form opens with the right project and lists every database type should still pass.